The simulator's breakpoint condition list uses old enum member names (Always, Rising, Falling, Enabled, Disabled), which no longer match the breakpoint condition enum. The build breaks on these names. The list should use the current names with the same five choices in the same order.

SimulateBreakpoint builds a static G_CondList with one BreakpointCondition for each member of Enum_BreakpointCondition. It refers to Always, Rising, Falling, Enabled and Disabled. The enum now names these None, RisingEdge, FallingEdge, On and Off, so the initializer needs the new names. The mapping seems plain: Always becomes None, Rising becomes RisingEdge, Falling becomes FallingEdge, Enabled becomes On, Disabled becomes Off. I still want to check that None really means "break unconditionally" and not "no breakpoint". If it means the latter, the first entry would change meaning.

I keep the order of the list as it is. UI code probably binds to it by index, for example in a combo box, and a different order would silently shift the user's selections. I could rename the enum back instead, but the rest of the code appears to be moving to the new names together, so I change this list to match. Other places that use the old names still need a search. A small test should check that G_CondList holds these five conditions in this order.